The default for the "MRP.ManufacturePurchaseWorkOrderStates" setting is stored as the plain text "None,Accept,Released". That does not match the format in which work order states are identified and separated elsewhere, so the default probably never selects the intended states. The seeded default should use the same format as the code that reads it.

Right now the settings initializer seeds MRP.ManufacturePurchaseWorkOrderStates with the literal "None,Accept,Released". Those are comma-separated enum names. The code that reads this setting probably splits on semicolons and compares unique IDs of the states, not their display names. If so, a fresh installation gets a default that matches nothing. I would rather build the value from the state names, mapping each one through GetUniqueId() and joining with ";", than hard-code a second literal of opaque IDs. That keeps the list readable and makes it follow the helper if the ID scheme ever changes.

I still need to check which separator and identifier the consumer of this setting actually expects. I also need to check whether databases that already hold the old comma string need migrating, because CreateSetting probably only writes a value when none exists. A test should read the default on a clean setup and confirm that it resolves to exactly the None, Accept and Released states.